There is no test showing that a Set Terminal KP Enabled key set up for kitchen printer 1 turns that printer alone on for the terminal, both in the terminal's in-memory record and on its saved row. Such a test is wanted in the printing tests. It has to leave the terminal's configuration exactly as it found it.

The start tests already have a way to restore the terminal. They copy TerminalConfig into TerminalConfigBefore, and PutTerminalConfigBack then deletes TerminalConfig, reinserts the saved rows, drops the copy, and reloads the ECR record. Today, though, PutTerminalConfigBack is a private instance method that reads AppPath from the class's own m_objTill, so no other test class can call it. The new printing test changes the terminal's row and needs the same cleanup. I would rather share this method than write a second copy of that SQL.

So I make it Friend Shared and pass in the TillFixture it should take AppPath from. The two existing calls in StartTests then pass m_objTill. Nothing else in the method changes.

The printing test should check that gblOptions.cThisECR.KPFlags and the row's EnabledPrinters are both 1 after the key is pressed. In its Finally block it restores the terminal through the shared method, deletes function 221 and reloads the caches.